When a pop-in's body HTML contains line breaks, the generated PopIn script can end up with raw carriage returns or newlines inside its one-line JavaScript string. That breaks the script, so the pop-in never shows. The body should be flattened onto one line, whatever line endings it uses.

The popup code escapes single quotes and then replaces Environment.NewLine with a space. After that it replaces '\x10' and '\x13' with spaces. Those look like an attempt to catch stray line-feed and carriage-return characters. But 0x10 and 0x13 are not LF and CR: '\n' is 0x0A and '\r' is 0x0D. So any lone \n, or any \r not followed by \n, survives. It then ends the JS string literal early. I'll change those two replacements to '\n' and '\r'. This keeps the existing order, where the Environment.NewLine pair becomes one space first and the single characters are handled after.

For the test, I'll extend the existing popup test. It switches the first popup to Pop_In and gives it a body with \r\n between two paragraphs. Then it regenerates the home page and reads the PopIn_<KeyTable>.js file from the preview folder. It asserts that the body text "<p>bulbs</p>" made it into the file and that no '\r' is left anywhere in it.